Printing an invoice that contains a free item (a line with a 100% discount) breaks the discount summary. With the discount amount printing enabled, such an invoice should print and show the correct total discount, i.e. the full gross value of the free items.

Right now the report rebuilds each line's gross value before its discount as WartoscBrutto * 100 / (100 - Rabat) and sums it into wartoscBruttoDoTabeli. That works for ordinary percentages, but at Rabat 100 the divisor is zero. With decimal amounts, which these probably are, it throws a DivideByZeroException. Even a non-throwing division could not help, because WartoscBrutto is zero for a fully discounted line, so nothing remains to scale back up.

For that one case I fall back to Ilosc * CenaBrutto, which is the undiscounted gross value of the line. I keep the existing formula for every other discount, so reports that print correctly today do not shift by rounding. Switching all lines to quantity times unit price would risk that. A test should build an invoice with DrukujKwoteRabatu set and a single free line with Ilosc 2, CenaBrutto 123 and Rabat 100. It should export the report and check that the text "Łącznie udzielono rabatu 246,00" appears.